When the program starts, it resumes every download the server lists unless the download was cancelled. Finished downloads get picked up again, although the legacy report already leaves them out. Only unfinished downloads should be resumed, so that finished jobs are not handled a second time.

The method in DownloadDataService that builds the download configurations either fetches one download by id or calls _videoExpressApi.GetDownloads(). It then filters out entries whose Status is DownloadStatus.Cancelled and maps the rest through DownloadMapper.ToDownloadItemModel using the display time zone. A download with Status Complete passes that filter, so it comes back as a configuration to resume. The fix is to add DownloadStatus.Complete to the same filter. I am excluding two statuses rather than allowing only Loading, because I am not sure of every in-progress status the server sends, and an allow-list could drop real work.

The comment should say that cancelled and finished jobs are both dropped. It should also note that asking for one such job by id now returns an empty list. Callers of GetConfig that pass an id for a finished job need a look, since they will no longer get it back. A test should feed Complete, Loading and Cancelled downloads through GetConfig(null) and check that only the Loading job's id comes out.